Opening a tree file or pasting a copied subtree deserializes whatever types the stored data names, so a damaged or foreign file can make the program build arbitrary objects. Only the types a tree is made of should be accepted. Anything else should fail with a clear error, and a paste that yields no folder should not crash.

Today both load paths create a plain BinaryFormatter with no binder: the tree-file loader here and the clipboard reader in the shell interface code. The formatter resolves every type named in the stream and constructs it before we ever see the result. Checking the type afterwards, as the paste code does with `as InfoFolder`, comes too late because the objects already exist. So I want a SerializationBinder, InfoTreeBinder, that resolves only a fixed list of types: InfoFolder, InfoItem, InfoNodeCollection, InfoContent, InfoNodeType, InfoNode.InfoSpaceEventHandler and ArrayList. For any other name it throws a SerializationException reading "Incompatible type " plus the name. The binder matches on FullName and ignores the assembly name, so files saved by builds with a different assembly version should still bind.

I still need to check whether the graph holds other framework helper types, such as the delegate serialization holder or arrays, that have to go on the list. Existing saved trees must keep loading. On the paste side, a null result now skips ReParenting. How the file loader's callers handle the new exception needs a look. Tests should round-trip a saved tree and a copied subtree, and confirm that a stream naming a foreign type throws that exception.